The batch import page for VIP users has some small code-quality problems. A catch block catches an exception and rethrows it with `throw err`, which resets the stack trace. When an Excel import fails, the real origin of the error is lost. The code also has a redundant `== true` comparison, a stray double semicolon, and a comment that mixes pinyin and Chinese ("pai卖"). Failures should report the original stack trace, and the code should read cleanly. Import behaviour should otherwise stay the same.

Right now the upload handler wraps the whole import in a try block. Its catch (Exception err) does nothing except `throw err;`, and a finally block follows. Rethrowing that way replaces the stack trace with the rethrow site. Any failure inside the loop, such as a failed Convert.ToInt32 on a column like 品牌 or 有效期, or a missing sheet column, then looks as if it came from the catch block. The catch adds no logging or handling. I can delete it outright and keep the try/finally. The exception still propagates, now with its original trace, and the finally cleanup still runs. Changing it to a bare `throw;` would also keep the trace, but a catch that only rethrows is just noise.

The other fixes are cosmetic. `File1.Accept.Contains(File1.PostedFile.ContentType) == true` becomes a plain boolean test, with the same meaning because Contains returns a bool. The YX_PinPai line has an empty statement `; ;` before its comment, and I drop it. The comment on YX_paimaijssj should read 拍卖结束时间. None of these changes alter runtime behaviour.

Nothing outside this method needs to change, since no other file is involved. A check worth keeping: upload a sheet with a non-numeric value in a numeric column. The resulting exception's stack trace should point at the conversion line, not the handler's catch. Any resources released in the finally block should still be released.